When I add exits to a room in the DB-SI form's exits panel, the room's maximum evacuation lengths do not follow the new number of exits. Those limits are only set when the room's use is chosen, so a room given two exits afterwards keeps stale limits, both in the evacuation-lengths panel and in what gets saved. The limits should update as soon as the exits change, the same way choosing the use sets them. The generated report should also give, under the rooms table, the note for the zone the rooms use, naming that zone.

Today the exits handler in Form_Codigo_Tecnico_DB_SI copies the edited room's Saidas and iNumero_de_salidas from the exits control into rs.Recintos(pos_r). It then refreshes Ctrl_loxitudes_evacuacion through Actualizar_datos_dun_recinto and calls Actualizar_controis. Nothing in that path recalculates the limits. They come from the calculation run when the use is picked, so they still reflect whatever exit count the room had at that moment. The lengths panel then faithfully shows and saves the stale values.

The simplest fix is to run that same calculation, Ctrl_recintos.Calcular_mini_uso, on the room right after its exit count is copied in and before the lengths panel is refreshed. I prefer that to teaching Ctrl_loxitudes_evacuacion to derive limits from the exit count itself. It keeps a single place that maps use and exits to limits, so the two paths cannot drift apart. I still need to check that Calcular_mini_uso only touches the limit fields. If it also resets other data the user entered for the room, calling it here would overwrite that data. The existing bounds guard on pos_r and the Nothing check on rs.Recintos stay as they are, so an out-of-range position still does nothing.

The test walks the existing scenario. It adds two exits, "Porta principal" and "Porta do patio", to a room of use Cualquiera and presses next. It should then pin that Txt_lonx_max_DBSI reads "50" and Txt_l_recorridos_DBSI reads "25" in the lengths panel. After Gardar, dRecinto_lonxitude_max_DBSI in DB_SI_Recintos should be 50, which proves the recalculated value is the one stored and not just displayed. The existing checks stay: Panel11_B at child index 0 and the two rows in DB_SI_Saidas_dos_recintos.

For the report, I add an assertion that the text under the rooms table carries "E.1: Aparcamiento. Aparcamiento vinculado a una actividad sujeta a horarios.", next to the existing row that links Salon to Aparcamiento and E.1. Whether the report writer already emits that note still needs a look. If it does not, it has to change as well.